The avatar component's public methods carry misspelled names: GetOwendCount and GetAvatardata (lower-case "d" in "data"). Other misspellings across the codebase, such as GetTableSolt, RemoveEle, SpeedUpUpgrad, BasicConfic and FinshGuide, make the API harder to discover, search and read. I want these methods renamed to their correct spelling, with every caller in game code and tests updated. Behaviour must stay exactly the same; this is purely about naming.

AvatarComponent exposes GetOwendCount, which counts owned avatars of an AvatarType, and two GetAvatardata overloads. The one taking a type and an id builds a uid through GetUID and returns null when the uid is missing. The one taking only a uid indexes avatarDatas directly. The misspellings are the only problem. Internally, the task-check method, the task-reward method, UnLockAvatar and GetCurrentAvatar all call these names, so they have to move together.

I'll rename them to GetOwnedCount and GetAvatarData and leave the bodies untouched. That way the null-returning overload still returns null and the uid overload still throws on a missing key. I'm deliberately not adding obsolete aliases with the old names. The callers all live in this project: SigninComponent, SkinPhotoView and several test classes. So an alias would only keep the typo alive.

Other public names are being fixed at the same time: GetTableSolt, RemoveEle, SpeedUpUpgrad, BasicConfic and FinshGuide. The tests that call them need the same treatment. There may be string-based lookups, such as reflection or UI event bindings that name methods, and I still need to search for those, because the compiler won't catch them. The identifier GuideStep.RandowEventGuide also looks misspelled, but it is probably serialized or stored, so I'll leave it out of scope for now.

No new tests are needed. The existing job tests already call GetAvatardata and check avatar states after sign-in, lottery, ads and store level-up. If they compile and pass, that is enough to show the rename kept behaviour the same.